The pause and control-toggling methods in this dialog controller take a boolean parameter named just `a`. Someone reading `Dia_Paused(a)` or `DisableVehControls(a)` cannot tell what the flag means. That matters most in `DisableVehControls`, whose name suggests that true disables the controls, when in fact true makes them visible. I want the parameters named for what they mean, and I want the nearby comments to match, so the pause-to-controls inversion is clear. Behaviour in every scene and button mode must stay exactly the same.

Today `Dia_Paused(bool a)` sets `paused` and `allBG` active to `a`, then calls `DisableVehControls(!a)`. `DisableVehControls(bool a)` passes `a` straight into `SetActive` on `truckControlls`, `carConverButton`, `joyStick1`/`joyStick2`, `carControls` and `robootConvertButton`, depending on `Application.loadedLevel`, `CarLoading.truckPauseCounter`, `TimeController.buttonEnabling` and `TimeController.conversionCounter`. So the argument is really "should these be shown", and true means visible. The method name says the opposite, and the single-letter parameter gives no hint to correct the reader. The comment above the mode-6/11/16 blocks also says "only the truck controls follow a", which only works if you already know what `a` is.

I'm renaming rather than flipping the semantics or renaming the method. Renaming `DisableVehControls` would touch every caller elsewhere in the project, which I'd still need to look up. Inverting the meaning to match the name would force edits at every call site and risk getting one wrong. Renaming the parameters stays inside this file and changes no behaviour. For `Dia_Paused` I'll use `show`, since it shows or hides the pause panel and background. For `DisableVehControls` I'll use `active`, because the value goes directly into `SetActive`. Keeping the `!show` call makes the inversion read plainly: controls are active when the pause menu is not shown.

I need to replace every use of `a` inside both method bodies. That covers the scene 4/9/14 truck block, the three truck-pause-counter blocks, the `buttonEnabling == 1` branch with its two joystick sub-branches, and the `buttonEnabling == 2` branch. A missed one would simply fail to compile, so the compiler catches it. The comment that mentions `a` by name also needs updating to `active`. C# callers pass these arguments by position, so callers elsewhere shouldn't be affected. A quick search for any named-argument calls like `a:` is still worth doing.

There's no logic change to test. A sanity check should confirm that pausing and resuming in a truck scene (4, 9, 14) and in a mode-1 and a mode-2 car scene still hides and then restores the same controls. In scenes 6/11/16 with `truckPauseCounter` at 2, only the truck controls should toggle, while the car, robot and joystick controls stay hidden.